In the report form's data-loading method, the local holding the formatted date passed to the escala listing is named `proxData`, which reads as "next date". It is just `wdata` formatted for the database. The name should match its meaning so readers are not misled about which date the report filters on.

In `carregarDados`, I format `this.wdata` with `Validacoes.dataBD` into a local called `proxData` and pass it as the last argument to `this.escala.listar` along with `wtipo`, `wsequencia` and `wcondicao`. Nothing in the method computes a following or "next" date. The value is the form's chosen date converted to database format, so the name suggests logic that doesn't exist. Someone maintaining this could wrongly think the report shifts the date.

I'll rename the local to `data`. It is plain and matches the field it comes from. I'm not touching `wdata` itself or the call to `listar`, so the behaviour stays exactly the same. The local is only used on the next line, so nothing else in the file needs updating. No new test is needed. An existing report run for a given date should return the same rows as before.